On the renewable start-date screen, choosing the first offered day is always rejected. The user gets the "request to start service within 7 days" alert and is sent home, even when no prior move-in or nearby start exists for the address. That day should be accepted and the flow should continue.

In the start-date view model, the guard before the prior-move-in alert compares StartFromDate with selectedStartDate. So picking the earliest allowed date is treated as a conflicting prior start. The test TheFirstDayOpenIsRefusedAsAnotherStartThereAndLeadsHome locks this in: it expects the alert, a return to HomePage, and an empty Store.MoveIns. The date comparison is the wrong signal. The alert text is about an existing request near the chosen date, so the guard should ask whether a prior move-in exists, via HasPriorMoveIn(). It should not depend on which day was picked. How HasPriorMoveIn decides still needs a look, probably against Constants.StartServicePriorMoveinDaysToCheck.

I'm rewriting the test as TheFirstDayOpenIsTakenWhenNoOtherStartIsNear. It picks dates.StartFromDate on StartDateRenewablePickerAID, taps StartDateRenewableNextAID, waits for StartServiceMailingServiceNavigationPage, and asserts that no prior-start alert appeared. A separate test with a seeded prior move-in should still pin down the redirect home.